The "consultar NFS-e de serviços prestados" methods for several municipal providers (Portal Fácil, Porto Velho, Super Nova, Maringá and its test endpoint, GovDigital, Tecnos, João Pessoa, Tiplan v2, Pronin) have two problems. When a proxy is configured without a username, it is silently ignored and the request goes out directly. When server-certificate validation is turned off for one query, that setting stays on for the whole process and affects every later HTTPS request. The proxy should always be used when configured, and the relaxed validation should apply only to the query that asked for it.

In each of these consultation methods, a proxy is built into oWebProxy when one is configured. The assignment of that proxy to the web service client, such as objWSPortalFacil.Proxy, sits inside the block that only runs when usuario is not empty. So a proxy with no credentials is built, never attached, and the client falls back to the default route. The fix is simple: credentials stay conditional on usuario, but the client's Proxy is set whenever the proxy block runs. I apply this to every client in the group: objWSPortalFacil, objWSPortoVelho, objWSSuperNova, objWSMaringa, objWSMaringaTeste, objWSGovDigital, objWSTecnosConsultaNfsePrestados, objWSJPessoa, objWSTiplanv2 and proninService.

The second problem is the `if (!validaCertServidor)` branch just before each call. It probably adds ignoreCertCallback to ServicePointManager.ServerCertificateValidationCallback. That is a static, process-wide setting, and nothing removes the handler after the call. One query with validation off therefore changes how every later HTTPS connection in the process is checked. That includes calls that pass validaCertServidor as true, and calls made from other threads. Repeated calls also stack up duplicate handlers.

I want the handler removed once the web service call finishes, whether the call returns normally or throws. The existing try/catch around each call already turns exceptions into error results, so removing the handler in the catch and again after success would duplicate code and be easy to get wrong. I will instead wrap just the service call in an inner try/finally. The finally removes ignoreCertCallback from the callback under the same `!validaCertServidor` condition that added it. The rest of each method stays as it is: the empty-response handling, the outer catch, and the other global settings such as SecurityProtocol and Expect100Continue. Removing the handler right after the call, rather than at the end of the method, also keeps the window short.

There are some edge cases. Removal with -= only works if the delegate matches the one that was added. If ignoreCertCallback is a method group or a stored delegate, that holds, but I still need to check how it is declared. In a few methods, statements run between adding the handler and entering the inner try. Examples are setting Url to endpoint and building cabecMsg for GovDigital. If one of those throws, the handler stays registered. That risk is small, but worth noting. Concurrency is also still an issue: while one call is in flight, other threads see the relaxed callback, because the setting is global. Fully isolating it would need a per-request approach, which is a larger change than this one.

Nothing outside this file needs to change for these methods. Other operations in the file, such as sending or cancelling documents, probably follow the same proxy and callback pattern and should be checked to see whether they have the same two problems. This change covers only the services-rendered consultation methods.

A test should check three things. First, with a proxy host configured and no usuario, the client's Proxy is set to the configured proxy. Second, after a call with validaCertServidor false, ServicePointManager.ServerCertificateValidationCallback no longer contains ignoreCertCallback, both when the call succeeds and when it throws, for example against an unreachable endpoint. Third, several calls in a row do not leave duplicate handlers, and a later call with validation on gets no relaxed behaviour from an earlier one.